The cast connection misbehaves. After the header buffer is swapped, incoming chunks may be read wrongly or queued more than once, and after a reconnect the new stream's response header is not handled cleanly. Each chunk should reach the cast queue exactly once, on the first connection and on every later one.

When a connector closes, the code only calls SetLength(0) on the buffered stream and keeps the object. The next connection therefore inherits the old stream, and whatever decides that a cast stream still has to skip its response header probably treats the stream as already past the header. Setting c.stream to null fixes this, because the next connection then builds a fresh stream and reads the header again. I still need to check that every reader of c.stream tolerates null. Elsewhere, once the header is consumed, the leftover bytes are copied into a new stream s and c.stream is replaced, but c.reader still wraps the old stream. I have to create a new BinaryReader over the new stream. I also suspect the chunk loop keeps going when its size check fails, so it should break and wait for more data.

A test should open a local listener and send a header with one 100-byte chunk, then a second chunk and an empty 'K' chunk. It should then close the connector and assert that castQ.Size is exactly 200 per connection across two connections. That pins down both duplicate queuing and a correct reconnect.